The test fixture can only load maps and send single taps. That is not enough to write play-level tests: walking around obstacles, crossing a portal, picking up items, guard attacks, game over. These tests need to start the first map past its message box with the avatar at a known spot, move the avatar mid-test, and send double taps. Taps also need enough settle time before the test checks game state.

Right now Tap feeds a press, steps 2 frames, feeds a release, then steps only 3 frames. Play tests that check state right after a tap probably need more settling, so I'll raise the trailing step after a tap to 12. DoubleTap sends two press/release pairs with a fresh _TouchId each, stepping 1 frame between events so the gesture reads as a double tap, then steps 3 frames. Fresh ids matter because reusing one could confuse the touch panel's tracking.

For setup, PlayFirstMapAt calls PlayMap(105), taps the screen centre (400, 240) to dismiss the opening message, and asserts Util.MessageBox.ShowMessageBox is false. Then it places the avatar. PlaceAvatar sets both CurrentPosition and FuturePosition on Cache.Avatar. Setting only CurrentPosition would probably make the avatar walk back toward its old target. The play tests should confirm that routing avoids the rock, the portal switches to cell2, the item is collected, and the guard's heat and damage stop once the avatar leaves.